In the fight arena, pressing Continue after a win, or Restart after a loss, right as the result window opens lets the finished fight leak into the next one. The win or lose window can pop up again, or the win/lose state comes back, even though a new fight or the description screen has begun. Players who click quickly should get a clean next fight, and the arena tests should prove it.

The test helper `Fight` frames until the win or lose window opens, stepping each `Swing` along the way. Then it always waits a fixed `GameHost.Seconds(1f)`. That second probably lets whatever the arena still has pending from the fight run out before the test presses Continue or Restart, so the existing test never reaches the fast-click case. The leftover is likely a delayed call or coroutine that sets `isWin`/`isLose` or opens a window; I still need to find it in the arena code and cancel or guard it there. I give `Fight` a `read` parameter that defaults to 1f, so every other caller keeps its one-second pause. The restart test passes 0f to press the button the moment the window shows.

The test needs to check both transitions. After Continue and 0.3 seconds, neither `winWindow` nor `isWin` may be back. After Restart, the lose window must be off at once and stay off. I stretch the wait to 0.6 seconds so a delayed reopen would have time to fire, and check that `isLose` is false. The existing checks stay: the description window is up, hp is back to `maxHp`, and the player is back at `playerPos`. Checking the flags, and not just the windows, matters because a stale flag could flip the next fight's result even when nothing is drawn.